In fMain, the error-acknowledge button only flips the local ackError flag between 0 and 1, and the PLC never receives the acknowledgement. The stop-command decode reads DB 200, a fixed number, and ignores the write DB set in libnodave.ini. The About menu item does nothing. The acknowledgement should reach the PLC, the configured DB should be used, and About should show the application's name and version.

Today the ack handler sets ackError with VB.IIf, so 0 becomes 1 and any other value becomes 0, and then it stops. Nothing is written to the PLC, so the operator's acknowledgement never leaves the PC. I'll write the new value right after the toggle with mybtnWriteDBBYTE(32, 2, ackError). I still need to confirm that offset 32 and element type 2 match the PLC's DB layout. That write helper now takes its DB number from userDB_Write, not a hard-coded 200. The read before the CommStop decode still passes 200, so I'll switch it to userDB_Write too. Then reads and writes hit the same configured block, and a plant whose DB is not 200 will work.

mybtnWriteDBBYTE turns the value into a byte, so values outside 0-255 go to its error handler. ackError will only ever be 0 or 1, so that is fine. A failed write shows an error in the status label, but ackError keeps its toggled value. For About, a MsgBox with My.Application.Info.Title and Version is enough. A test should check that each click sends the new ackError value to the configured DB, and that the decode reads from userDB_Write.